The payment test seeds the PERMITVCETEMPLATE e-mail template row into dbo.LETTER_TEMPLATE itself before the cashier pays. That hides whether the site under test already has the template the permit delivery relies on. The test should use the site's data as it stands and stop planting this fixture.

Before the cashier opens the business day, the test runs an IF NOT EXISTS insert into dbo.LETTER_TEMPLATE for TEMPLATE_ID 'PERMITVCETEMPLATE', with type 'E', status 'A', file 'PermitVCETemplate.xslt' and application 'O/O'. The comment says this is the e-mail template the post payment names for the permit's delivery. Because the test creates the row whenever it is missing, a run can never show that the template is absent from the environment, and the test writes reference data it does not own. I am dropping the insert and its comment rather than changing the values. Editing the values would still leave the test owning a letter-job template.

Nothing else in the test touches that row. The cashier flow through EntCounter, OPEN_BUSINESS_DAY, and the checks against the amount due and today's date all stay the same. The edge case is an environment that lacks the template. If the payment or delivery step needs it, the test should now fail at that step, which is the point: it will show the missing template instead of hiding it. I still need to check whether other tests or setup scripts rely on this test having inserted the row.